The meter page still uses the older connection and meter vocabulary, and it now disagrees with the rest of the app. The "cannot connect" notice for an 831C in secure mode is keyed to the wrong connection event, so it can fire for ordinary detections, and it names the meter by its short description instead of its model key. The Cochlea page is tied to the wrong instrument mode, and the pending-state marker for a run-state change uses the wrong value. The notice should appear only for secure-mode meters, once each, and the Cochlea and state-menu behaviour should match the current modes and states.

Today UnsuportedDeviceDetected reacts to ConnectionEvent.Detected for any serial number not yet in secureMeters. It then adds the serial and, on the main thread, shows an info dialog built from the GIDS_can_not_connect strings with e.Connection.DescShort in the middle. The page location picker sends a meter in InstrumentMode.LZE to AUDit/Cochlea.html. The state-menu tap handler refuses to open while MeterRunState is RunState.Unknown, and the change routine sets Unknown while the request runs.

The cause is that the surrounding code has moved to other names. Other files switch to TabType.Meter and MeterType.M831C and spell out the SDK resource class. The meter list also probably gains a path for adding a secure-mode 831C as an offline meter that shows an "unsupported" note. The secure-mode case is the one the dialog is meant for, so I am keying the condition to ConnectionEvent.SecureMode rather than Detected. Detected is probably raised for every meter the scan finds, which would put the dialog in front of users with supported meters. The dialog should name the meter by ModelKey, since that is also what the new offline entry uses as its header text. For the page location, Cochlea belongs to audiometer calibration, so the branch tests InstrumentMode.AudCal. I could keep separate old and new checks side by side, but that would leave two meanings in one page, so I would rather swap them cleanly.

For the run state I am replacing Unknown with None in both places and in the comments that explain the guard. The risk is that a live meter might report None as a real state. If it does, its menu could never be opened, so I still need to check how the model maps reported states. The secureMeters set still limits the dialog to once per serial. A later secure-mode event for the same meter stays silent, and so does a plain detection.

A test should check four things. A SecureMode event shows one dialog with the model key, and a repeat for that serial shows none. A Detected event for a normal meter shows nothing. A meter in AudCal mode gets the Cochlea location. After a state change starts, the model holds None and a tap does not open the menu until the new state arrives.